The static content data type names are inconsistent across the codebase. The reference lookup still speaks of Physical, Link and Adaptive, while the stream factories, reference servers and file enumerator use File, Directory and a client-resource name. The enum is moving to one vocabulary: File, Directory and ClientRoute. Reference lookup has to use the same names and keep its current behaviour. That means the same matching rules, the same ordering of results and the same temp-content fallback, so that requests still resolve to the same content.

FindReferences queries the content reference repository case-insensitively. A reference matches when its LogicalPath equals the requested path. A reference whose type is not Physical also matches when it is a prefix of the path. The results are ordered Physical, then Link, then Adaptive, and any other data type is dropped. If nothing matches, the method falls back to the temp content repository and accepts only exact Physical paths, comparing with ToUpper. The enum members are being renamed so that every place uses File, Directory and ClientRoute. The IoC registrations and the file enumerator already key on File and are moving from ASClientResource to ClientRoute, so this method would probably stop compiling, or become misleading, if it kept the old names.

I am keeping this a pure rename. Physical becomes File, Link becomes Directory and Adaptive becomes ClientRoute. The prefix-match exclusion, the three-bucket ordering and the temp-content filter stay exactly as they are. I will also update the comments so they describe File, Directory and ClientRoute. I am not going to restructure the query or merge the ToLower and ToUpper comparisons, because that would change matching semantics in a change that is meant to be naming only. One point still needs a look: whether the underlying enum values, or the stored representation of persisted references, change with the rename. If the stored data holds names rather than integers, existing rows might need migration.

Other users of the old member names also need updating. That includes the enumerator's ASClientResource case, the keyed registrations for the stream factory and the reference server, and probably seed data and tests. A test should pin down four things. First, an exact File match wins over a Directory prefix match. Second, Directory results come before ClientRoute results. Third, a File reference is never matched by prefix. Fourth, the temp-content fallback returns only exact File paths when no stored reference matches.